On the patient view, picking a register report such as "Asthma Action Plan" from the Care Mgmt main menu's Reports popup does nothing. The report should open, built from the current patient's register data, just as it does from the register's own reports menu.

In utbmPatientMain_ToolClick, the switch on the tool key sends known keys to other toolbars, for example the planned-events keys to utbmPlannedEvents through ForwardToolClick. Register reports under RegReports have keys that are per-report names like "Asthma Action Plan", so no case matches them and the click is dropped. Adding one case per report name would not work, because the set depends on the registers. The tools carry their report row in SharedProps.Tag, so I'll add a default branch. When Tag is non-null, it forwards to utbmRegMain via utbmRegData_ToolClick, which probably already knows how to build the report from the selected register. Tools with no Tag still fall through and nothing happens.

For the test, I'll open patient 1002 on Registers and select Asthma in cboRegisters. Then I'll raise the patient menu's ToolClick with the plan tool and capture the report form's text. The check is that the report contains "J45.909  Asthma, uncomplicated", which proves it was built from the patient's data.